A build tab has no working way to stop its run. The call site that reads ActiveBuildId and calls OnCancelBuild(_archive, id) expects a cancel handler. Users want to cancel either a request still being prepared or a build already running on the server. Repeated clicks should not send duplicate cancels, and failures should show as an error instead of crashing.

The page already calls OnCancelBuild(_archive, id) when ActiveBuildId yields an id, so I need a handler that takes a tab and a job id. A run can be in two states. Guid.Empty means the request is still being prepared locally, and then the only thing to do is cancel the tab's Prepare token. Any other id names a server job, which I cancel through _app.Api.CancelBuildAsync and then RefreshAsync so the tab shows the new state.

I guard with the _cancelling set, so a second click on a build whose cancel is still in flight does nothing. I Render before the call and in finally, probably so the button state reflects the in-flight cancel. VelroriaApiException and HttpRequestException go to ShowError, and other exceptions are not caught. The handler is async void because it is a UI event. A test should pin down that Guid.Empty only cancels the token, that duplicate cancels are dropped, and that the id is removed from _cancelling even when the call fails.